The diagnostics view form can't be opened with a reference to the DesignViewer controller. Its fault group grid also stays empty, so users can't see the design's maintenance procedures next to their cost and repair time. The form should be constructible with a controller. The grid should then list one row per maintenance procedure with its ID, name, VAR_COST, RES_TIME, an empty probability, and the values of any user-selected attribute columns.

The form already has a Controller property and fills Grid_Statistics, selecting the first label cell so the grid opens with a visible selection. Nothing populates Grid_FaultGroupList, though, and there is no way to construct the form and hand it the controller in one step. I'll add a constructor that takes a DesignViewerController. It initializes SelectorList and svgImages before InitializeComponent, so any designer-triggered code finds non-null lists, and then assigns Controller. A separate fill method clears the grid's rows and returns early when there is no controller or no Design. Otherwise it builds one object array per MaintenanceProcedure, sized to the grid's column count. Sizing to the column count leaves the probability slot null and keeps extra columns valid.

The fixed slots are 0 to 3: ID, name, and the VAR_COST and RES_TIME attributes read through Attributes.GetValueByName. Each ColumnSelector then writes to its own ColumnIndex using its Template.Name. This relies on selector indices pointing past the fixed columns and inside the grid, which I still need to verify where selectors are created. I also need to confirm what GetValueByName returns for a missing attribute. The new method still has to be called from the load or refresh path. A test should check the row count against the procedures, the fixed column values, a null probability, selector-driven values, and an empty grid when Design is null.